The ContentType enum carries several alias names (User, Data, Encrypted, Plain and others) for only two storage modes. That makes call sites like the license registration save misleading about how data is stored. Every save should state plainly whether it is encrypted or plain.

After registration, the view model writes the product key and hardware id into m_applicationData. It then calls SaveApplicationData with ContentType.User. User is only an alias of EncryptedContent, so the data is already saved encrypted. The name suggests a per-user or user-content mode that does not exist, though. The aliases are being dropped from the enum, which leaves only EncryptedContent and PlainContent. Once that happens, this call no longer compiles, so it has to move to the canonical name. Because User equals EncryptedContent, the stored format does not change.

The other approach would be to keep the aliases and mark them obsolete. That only puts off the confusion, so I am removing them everywhere at once. That means the telemetry save (Data), the decrypt path and authorization code (Decrypted, Plain), and the accessor's defaults and switch cases (Encrypted, Unencrypted). A test should check that registration still writes encrypted application data.